The formula function classes keep the number of arguments a call was made with in a member named `Unmanaged`. That name says nothing about what it holds, so lookup and array functions with optional arguments are hard to read and easy to get wrong. It should be renamed to clearly mean "argument count", with no change in behaviour.

In this class, `AddSubscriber` and `ReadResolution` both pass `Unmanaged` as the first argument to `Unsubscribe`, followed by the `false` flag and four callbacks: value getters in one method, reference getters in the other. In the related function classes the same member drives `AddTarget` and `CtorDelegate.Unsubscribe`. It also controls which optional arguments are read, through checks like `Unmanaged > 2` and `Unmanaged <= 2` in the lookup code and `> 0` through `> 4` where rows and columns default to 1. So it is plainly the argument count, and the name hides that.

I'll rename it to `FArgCount` everywhere, including where it is declared, probably in a shared base class. I won't add a second, well-named property beside the old one, because two names for one value would leave the confusing one in use. This is a pure rename, so every reference has to change at the same time or the build breaks. I still need to search for any remaining uses outside these classes. Tests should confirm that behaviour is unchanged: the two- and three-argument lookup forms give the same results, and omitted trailing arguments still get their defaults.